The C# bindings for the Summer classes call their native methods through a path that does not match where the generated native call helpers now live. Every wrapper, such as the SummerLeaderboardOperation getters for queue, system and entries, still refers to `Godot.NativeInterop.NativeCalls`. These wrappers need to resolve against `Godot.NativeCalls` so the bindings compile and keep calling the same native methods with the same arguments and return handling. Nothing visible to callers should change.

Right now each wrapper in SummerLeaderboardOperation forwards to a generated helper, `godot_icall_0_89` for `GetQueue` and `GetSystem` and `godot_icall_0_146` for the entries array. It passes the method bind and `GetPtr(this)`, and it qualifies the helper class as `global::Godot.NativeInterop.NativeCalls`. The helpers are now reached as `global::Godot.NativeCalls`, so the old qualification is what breaks. I keep the fully qualified `global::` form and don't add a using directive or alias. These files are generated-style and spell everything out, and a using directive could bring in ambiguity with other `NativeCalls`-named types. Only the namespace part of the path changes. The method binds, helper indices and arguments stay exactly as they are.

Some parts of the call stay as they are. Other call sites cast an enum result or call `ToBool()`, and the entries array is still wrapped in `Collections.Array<SummerLeaderboardEntry>`. The comment that non-entry elements only fail when read still holds. Casts like `(global::Godot.NativeInterop.godot_dictionary)` in the prediction buffer still point into `NativeInterop`, because only the helper class moves and not the interop structs. That deserves a look so I don't replace too much.

The same rename has to go through every Summer binding: match, leaderboard entry, prediction buffer and authority, plus any others that use these helpers. A repo-wide search for `NativeInterop.NativeCalls` should come back empty afterward. For tests, the main check is that the assembly builds. A smoke test calling `GetQueue`, `GetSystem` and the entries getter on a live operation would confirm they still return the same values.